When a script value can't actually be turned into a number, list or string, the accessors that return native decimal, int, list and string values don't fail with a clear script error. They pass along whatever the conversion produced and then fail confusingly, or behave wrongly. They should raise a ScriptException that names the value's type and the target kind, so script authors see a meaningful message.

Each of these native accessors rethrows when the value already holds a ScriptException. Otherwise it calls the matching conversion, ToNumber, ToList or ToString, and immediately unwraps the result with AsDecimal, AsInt, AsList or AsString. As far as I can tell, when a conversion isn't possible, the To* method hands back a value that still has the original type rather than the target type. The As* call is then applied to something of the wrong kind. What happens at that point depends on code I'd need to check, but it isn't a helpful script error.

I'll keep the structure of each accessor and add one check between converting and unwrapping. If the converted value still reports the original _Type through IsType, I throw a ScriptException saying that a script value of that type cannot be converted to a number, list or string. Adding this in each accessor seems cleaner than changing what ToNumber and friends return, because other callers may depend on that behaviour.

One edge case worries me. A value that is already a number, list or string probably converts to itself, and that would wrongly trip the check. I need to confirm these paths return earlier for matching types. Tests should cover a successful conversion for each accessor, and an unconvertible type that raises the exception with the right message.